When a bonus is triggered (the P, L, SP, x9 and x6 bonus flags), the combo script restarts its timed bonus routine every frame for as long as the flag stays true. The bonus should last exactly one timed window. Instead, dozens of copies pile up and each resets the combo and platform state when it finishes. The expected behavior is that each bonus starts its timer once, and only starts again after that window has ended and the bonus has been triggered again. The same behavior should hold in every variant of the combo script in the project.

Right now `Update` in `combofun` checks each bonus flag (`PbonusOnly`, `LbonusOnly`, `SPbonusOnly`, `x9Lbonus`, `x9Pbonus`, `x6Pbonus`). Whenever one is true it calls `StartCoroutine` with the matching `Pofs` through `Pofs6`. Each coroutine resets `Combo`, and some also reset `ComboX` or disable a pro platform and fade its colour. It then waits a fixed time (10, 15 or 25 seconds for the first three) and afterwards restores `X6Bool`/`X9Bool` and clears its own flag. The flag is cleared only at the very end, so it stays true for the whole wait. Every frame in that window therefore launches another coroutine. That means hundreds of overlapping timers, each resetting `Combo` at the start and each forcing the bools and the flag when it ends. The bonus effectively keeps resetting long after the first window closes.

The root cause is that the flag means "bonus requested" but is being used as "start now". One option is to clear the flag before the yield instead of after it. But other code probably reads these flags during the window, for example to show the bonus or to block normal combo counting, so changing when they drop is riskier. Another option is `StopCoroutine` followed by restart, but that extends the window on every frame and never lets it finish. I'd rather leave the flags' meaning alone and add a separate per-coroutine running guard: six private bools, `pofsRunning` through `pofs6Running`. Each coroutine sets its bool on entry and clears it at the end. `Update` starts a coroutine only when its flag is true and its guard is false.

Each coroutine sets its guard before its first yield, and `StartCoroutine` runs the coroutine up to that first yield right away. So the guard is already true before the next `Update` check, with no one-frame gap. At the end, the flag is cleared and then the guard is cleared, both in the same step. As a result, the next `Update` will not restart the coroutine unless something has set the flag true again, and re-triggering after a window completes still works. Different bonuses keep independent guards, so two different bonuses can still overlap as before. That is the existing behaviour, and I'm not changing it.

If the object is disabled or its coroutines are stopped mid-wait, the guard stays true and that bonus can never start again. The same is true of the flag already, but it's worth a look if anything calls `StopAllCoroutines` on this object. For `Pofs4`–`Pofs6` the platform-disabling happens before the wait, so the guard must be set before that code too. Setting it first line covers it.

The project has other copies of this combo logic, at least a `combo` class and a script with `Seconds = 1.5f`, and they have the identical per-frame restart pattern. I'll apply the same guards and checks in each so all variants behave the same.

A test should set `PbonusOnly` true and run several frames, then assert that only one `Pofs` instance is active. After the wait, `PbonusOnly` and the guard should both be false and `X6Bool`/`X9Bool` true. Setting the flag again afterwards should start exactly one new run. A similar check should cover `x9Pbonus`, which must leave `X6Bool` false at the end.